The traffic script uses names that mislead readers. The per-frame turn limit is called `see_target`, though it has nothing to do with seeing the target. The loop variable that re-enables waypoints is called `child1` for no clear reason. The names should say what each value is, with behaviour left exactly as it is.

In `Update`, the car moves forward. It then computes `2 * Time.deltaTime` and passes that to `Vector3.RotateTowards` as the maximum radians to turn this frame. The comment already says it turns at most 2 radians per second, but the variable is named `see_target`, which suggests a visibility check. I'll rename it `max_turn` so the name matches the comment and the role of the argument. The `100.0f` magnitude argument, the waypoint lookup via `waypoints.GetChild(i)` and the wheel rotation stay untouched.

In the method that reactivates waypoints, `child1` becomes `child`. The comment there says `GetComponentInChildren<Transform>` returns the parent's own Transform and that iterating it yields the direct children. I'll keep that comment and the loop as they are; only the name changes.

Both are local names, so nothing else refers to them and no callers need updating. There's nothing new to test. Existing play-mode behaviour should simply be the same: cars still steer toward waypoints at the same rate, and all waypoints still get reactivated.